The server data component keeps two overlapping ways to learn its state: a public, writable `isLoaded` flag next to the `OnLoaded` event, and an `Awake` that reassigns the singleton beside the `Instance` getter. Any script can flip the flag, and any copy can replace the singleton. Each should have one source of truth.

Right now `MGServerData` sets `_instance = this` in `Awake`, while the static getter also hands back `_instance`, probably resolving it lazily on its own. So every copy of the component that wakes up overwrites the singleton, and the last one to wake wins. After parsing the `key=value` lines into `_values`, `load()` sets the public `isLoaded` field and then raises `OnLoaded`. Because the field is public and writable, any caller can change it. It also duplicates what the event already reports.

I'm dropping the `Awake` assignment and letting the getter be the only place that decides the instance. I'm also removing `isLoaded` so that `OnLoaded` is the one signal that loading has finished. Any code that reads `isLoaded` or relies on `_instance` being set in `Awake` needs a look and probably has to subscribe to `OnLoaded` or go through the getter. A test should pin down two things. First, `OnLoaded` fires once after the values are parsed. Second, the getter returns a consistent instance when it is accessed before `Start` runs.